The VK start screen no longer lines up with the VK authorization controller: its session check and its error handler use the generic social-network names rather than the VK ones. It should use the VK names. The flow must stay as it is: an existing VK session skips the login view, and a failed access-token fetch returns to the login view without an error popup.

Today `StartAuthorization` asks `VKAuthorizationController.IsLoggedInSocialNetwork` before calling `Login()`. `AuthorizationController_VkErrorOccurred` takes a `SocialNetworkErrorEventArgs` and compares its type against `SocialNetworkErrorType.AccessTokenReceiveFailed`. Those generic social-network types fit the general access flow. The VK authorization controller, though, probably exposes `IsLoggedIn` and raises its error event with VK-specific args. If so, the handler signature no longer matches the event it is subscribed to. I could convert between the two type families at the subscription point. That would only add a mapping layer, so I will switch this controller to `VKErrorEventArgs`, `VKErrorType` and `IsLoggedIn`.

The edge case that matters is that `VKErrorType` has an `AccessTokenReceiveFailed` value with the same meaning. Without it, the "no popup on token failure" rule would quietly break. I still need to check where `AuthorizationController_VkErrorOccurred` is subscribed and that `IsLoggedIn` still means an existing VK session.

A test should cover three cases:
- An existing session calls `Login()` and does not show the login view.
- An access-token error shows the login view but no popup.
- Any other VK error shows both the login view and the popup.